When SRS progress for a card is pulled down from the server, the card graded on this device does not end up with the server's values in its own local row. The server keeps that card under a different key than the local database does, and the pull currently lets the server's key overwrite the local one. Review state from another device should land on the card as it is stored here, so that its due time, repetition count and last review match the server and nothing depending on the local key breaks.

In SrsStateLocalRepository, each incoming SrsState is normalized and matched against what is already stored by the natural key: UserId, SourceTable and SourceId. The match decides only whether to call Update or AddAsync. The incoming entity is attached as it is, so on Update every column is taken from it, SrsUid included. A card graded locally has its own SrsUid, and the server's row for the same card has another. Because the entity's key picks the row that Update writes, the update is probably aimed at the server's SrsUid and not at the stored local row. So the row here that really belongs to the card may never get the server's due time and rep count, or an identity conflict may come up. Other rows or code that refer to the local SrsUid also need the key to stay put.

I'll change the lookup to TryGetValue. When a stored row exists, I copy its SrsUid onto the incoming entity and then call Update. All other columns still come from the server. New cards keep the plain AddAsync path. I'd rather do this than give local rows the server's key, because that would break anything that already points at the local key.

The test grades a single card and waits for the upload to the server. Then it moves the server row: LastReviewedAt plus an hour, DueAt plus ten days, Reps plus one. After that it runs SyncFromRemoteAsync and reads the local row by the card's original SrsUid. It checks that LastReviewedAt, DueAt and Reps equal the server's values. The upload runs at most once a minute, so the test polls up to twice with Until.